Showing or hiding a window means toggling its renderers and then, separately, its child colliders. VillaFixWindow and ConfirmMenu each repeat this pair by hand, so one side can be missed and a hidden window could still take clicks. Both should use one shared operation.

VillaFixWindow calls Utils.SetVisible on its gameObject in two places, when it opens and when it hides. Each call is followed by a loop over GetComponentsInChildren<Collider2D> that sets enabled to the same flag. ConfirmMenu.SetShown has the same pair. I want a single helper, Utils.SetShown(obj, shown), that calls SetVisible and then enables or disables every Collider2D under the object. I'm not folding collider toggling into SetVisible itself, because callers like CoinRaft only want the renderers changed.

Order matters when opening. The helper re-enables all colliders, and only after that do I disable the buy button's collider when level is 0. That override has to stay after the helper call, or SetShown would switch the button back on. On hide, all colliders go off, the button included. A test should check two things. A hidden window takes no clicks. An open window at level 0 still refuses a buy click.